In the library browser, loading the library keeps the evolution marks from the previous library, so the wrong genomes show as marked and the marks array can be the wrong length. Browsing an emptied library also tries to spawn a genome that does not exist. Loading should clear the marks, and an empty library should spawn nothing, so the user can still go back to the menu.

Right now the load branch kills the active creature, replaces `genopool` with `GenomeSaver.loadGenome()` and calls `addC()`. It leaves `chosen` alone, and the comment there even says so. The old marks therefore stick to whatever genomes now sit at those indices, and the array length no longer matches the pool. I'll reallocate `chosen` as a fresh bool array sized `genopool.length + 1`, as the existing allocation probably is. A full reallocation is simpler than resizing and copying, and copying would keep the stale marks anyway.

`addC()` indexes `genopool[cspect]` without checking the length. Once the user deletes every genome, it reaches into an empty array. I'll add an early exit for an empty pool: reset `cspect` to 0 and return `activeCreature` without spawning anything. The callers that go back to the menu still need a look to be sure they cope with that state. A test should cover two things. After a reload, no check icon shows, the pool has two entries, and the first genome is spawned. When the library is emptied, paging and Back to menu still reach the menu.